The operation's CanExecute check starts a new Excel instance only to read its version, then leaves that instance running. Every call leaves a stray Excel process behind. The check should shut down and release the instance once it has the version, so no orphaned Excel processes build up.

Right now CanExecute creates an Excel application object and reads excelApplication.Version into maxploreVersion. It then compares that string against "7.0" through "11.0" and never touches the COM object again. Nothing calls Quit and nothing releases the runtime callable wrapper, so the out-of-process Excel server stays alive. The doc comment even says the instance is not released. Because CanExecute may be polled often, these stray Excel processes probably pile up.

I'll read the version inside a try block and, in a finally, call Quit and then Marshal.FinalReleaseComObject. That cleans up even when reading Version throws. I'll also fix the doc comment. The version comparison stays the same. I need to check that Marshal's namespace is imported, and whether the code that creates the instance earlier can fail before a usable object exists. A test should confirm that repeated CanExecute calls leave no lingering Excel process, and that the accept/reject result for each version string does not change.